The Spectrum dropdown control is only a shell today. Its constructor does nothing, and IsErrorState, IsQuiet and LabelPosition are plain properties that nothing reads. Changing them, hovering, focusing or changing the selection has no visual effect. The dropdown does not follow theme or scale switches, and its popover does not open or close with the list. The dropdown should restyle itself on these interactions and on theme and scale changes, and its popover should track the open state, matching the dropdown button and the other Spectrum controls.

Right now SpectrumDropdown derives from ComboBox in this one file. It has an empty constructor and three auto-properties with no change notification. Nothing subscribes to pointer, focus or selection events. Nothing listens to the shared theme manager, and nothing connects the "Popup" template part to IsDropDownOpen. The styling hooks are missing entirely, so toggling IsQuiet or IsErrorState at runtime can never restyle the control. I am doing the same work on SpectrumDropdownButton, which gets the same kind of constructor wiring.

I'll make the class partial and drop the base type and properties from this file. The handlers, the property declarations and the ComboBox base probably live in a companion partial, and I still need to confirm that it really declares ComboBox. Otherwise IsDropDownOpenProperty and SelectionChanged won't resolve. The constructor subscribes GotFocus, LostFocus, SelectionChanged, PointerEntered and PointerExited. It also hooks the theme manager's ThemeChanged and ScaleChanged to UpdateStyle and calls UpdateStyle once, so the first render is already correct. I use RegisterPropertyChangedCallback on IsDropDownOpenProperty rather than overriding ComboBox's OnDropDownOpened and OnDropDownClosed virtuals, so one callback handles both changes. The callback pushes the value into the popover's IsOpen attached property. The Utils.Interfaces using is no longer needed here, and the Utils namespace is needed for the theme manager.

One edge case is that rootPopup is null until the template is applied. The callback therefore guards against null, and template application probably has to push the current open state too, which I need to check. Tests should cover several things. Opening and closing the dropdown flips the popover's IsOpen. Raising a theme or scale change calls UpdateStyle and changes the visuals. Toggling IsDropDownOpen before the template loads must not throw.